The variable-length integer and string read helpers carry their own hand-written range and length checks, each with a custom exception and message. Reading a string should simply read the length prefix and then the UTF-8 bytes, so the helper stays short and any failure comes from the underlying reader.

Today MSReadVInt64 accumulates 7 bits per byte and throws InvalidDataException once the shift passes 63. MSReadString reads that value into a long and rejects anything below 0 or above int.MaxValue. It then reads the bytes and throws EndOfStreamException if fewer arrive than requested, and only then decodes UTF-8. I am removing the shift guard and reducing MSReadString to one expression that casts the length to int, passes it to ReadBytes and decodes the result.

I need to be clear about what this changes. Without the guard, a run of continuation bytes keeps looping until a terminating byte arrives or ReadByte hits end of stream. Shifts of 64 or more on a ulong are masked in C#, so those bits fold back into low positions. In MSReadString, a negative length makes ReadBytes throw ArgumentOutOfRangeException. A length above int.MaxValue wraps on the cast. A truncated stream now gives a shorter string instead of an exception. Callers that catch InvalidDataException probably need a look. Tests should pin down round-trips of empty and multi-byte-length strings, and exactly what truncated or over-long input now produces.